Expanding a compact workbook to the classic layout fails when a surviving sheet holds a formula the spreadsheet library cannot evaluate. An example is a Contents link whose caption reads from another file. The expansion should still succeed, keeping that cell's stored value instead of aborting the whole conversion.

In CompactWorkbookLayout, after normalising asset lists, every formula cell on the surviving original sheets, meaning those not in compactTabs, is frozen to its current value. The compact tabs it may reference are about to be deleted. The code reads cell.Value, which makes ClosedXML evaluate the formula. For something like HYPERLINK("#Setup!A1",[1]Setup!B3) with an external-workbook reference, evaluation probably throws, and the exception escapes ExpandToClassic. The TPT conversion then fails on a template that is otherwise fine.

I'll wrap the read in a try and fall back to cell.CachedValue, the result already stored in the file. That result is the best value available, and it keeps the freeze semantics. I only catch the exception types evaluation plausibly raises, not everything, so real bugs still surface. If the cached value is an error it is cleared like any other error, and the comment needs updating. A test should build a workbook with such a Contents formula and assert that ExpandToClassic returns true and that the Settings sheet still gets "Compact run".